The client module's container cannot resolve services that belong to other modules. These are the activities dialog task, the client-operations view model and the filter editor's operator library. Anything in the client module that depends on them fails to build at resolve time. The client module's setup should make them resolvable.

Today the client module's setup runs a UnityManager decoration. It calls PrepareClientAsTemplate and PrepareClientCard, and it chains UnityForClientGroup.Mgr.Decorate onto the container. Nothing registers IOpenActivityDialogTask, IClientOperationsViewModel or IOperatorSingletonLibrary there, so resolving a client type that needs any of them probably fails. I could register those three types directly inside the client setup. That would copy another module's internals, including the choice of lifetime. Instead I'm giving each owning module its own small static UnityManager, following the UnityForClientGroup pattern, and chaining their Decorate calls after the client group's.

Lifetimes need care. OperatorSingletonLibrary uses a ContainerControlledLifetimeManager, so it is one instance per container. The view model and the task get a new instance on every resolve. I need to check that no other place already registers these interfaces with a different lifetime, because the later registration would win. A test should resolve each of the three interfaces from a container decorated by the client setup. It should also check that the operator library comes back as the same instance twice and the view model does not.